Singleton access in the game logic is spelled out as SingletonMonobehaviour<CFLogic>.Instance, SingletonMonobehaviour<ScoreManager>.Instance, and so on. This is noisy and clashes with the shorter CameraControl.Instance and SoundEffectPlayer.Instance style already in use. Access should read the same way everywhere, with scoring behaviour left exactly as it is.

In the frog eat zone, the code checks whether the eating player is CFLogic's playerBelow or playerAbove and increments ScoreP1 or ScoreP2 on ScoreManager. It reaches both objects through the generic base, SingletonMonobehaviour<T>.Instance. CFLogic derives from SingletonMonobehaviour<CFLogic>, so CFLogic.Instance resolves to the same inherited static member. That makes the shorter form a pure spelling change. I expect the same holds for ScoreManager, but I still need to confirm that each class named this way actually inherits from the generic base.

I am doing this as a sweep across files and not only here. The same long form shows up in CTCatchingArea, BFMainLogic, CFLogic and SBLogic. Mixing the two styles is the real annoyance. The branch logic stays untouched: below scores P1, above scores P2, any other player gets no ScoreManager point, and EnqueueFrogScore still runs afterward. There is no behaviour to test beyond a compile check and a scoring smoke test confirming P1/P2 attribution is unchanged.